In UIXingQing, four click handlers each guard against being used while a race is running. Each guard plays the error sound, shows "比赛中..." through GlobalManager's ErrorHint, and returns. Each one also stores that message in a throwaway local variable before passing it on. The repetition adds noise to already duplicated blocks and makes the guards harder to scan. I'd like these guards simplified so the hint is passed directly. The player should see no change: the same sound, the same text and the same early return.

Each of the four handlers in UIXingQing starts with the same check: PureSingleton<DataManager>.instance.intCanves equals 3 and MonoSingletion<UIRace>.Instance.IsCanClick is false. When that holds, the handler plays "错误提示音" at volume 1f, assigns the literal "比赛中..." to a local named strhint, passes strhint to ErrorHint, and returns. The local is used exactly once and never changes, so it is pure indirection repeated four times.

The smallest fix is to inline the literal into each ErrorHint call and drop the local. A larger option would be to pull the whole guard (sound, hint and condition) into one shared helper, since the blocks are nearly identical. I'm not doing that here. The first block writes `intCanves==3` without spaces and the others with spaces, which suggests they were edited separately. Each block is also followed by its own `else if` on intCanves == 4, so the branches after the guard may differ per handler. Folding the guard into a helper would change how each method is structured. That deserves its own deliberate change, not a side effect of tidying.

Behaviour must stay identical. The string, the order of the sound call before the hint, and the early return are all untouched, and the intCanves == 4 branches are not modified. Inlining a string literal changes nothing at runtime, so nothing else in the project needs updating. If there is a test, it should confirm that during a race (intCanves 3 with IsCanClick false) each handler still shows "比赛中..." once and returns before doing anything else.